The main window's code-behind has several identifiers that are misspelled or meaningless. There is a private comparison method spelled "Deteil" and a helper spelled "Contining". The sort and settings dialogs are held in locals named `wina` and `wine`. The XML variable for the washer under the bolt head is named `xBuh`, although its element is "BoltItemWuh". These names make the code harder to read, search and review. I want them to read correctly and consistently. Nothing visible to users should change, including how projects are saved and loaded from XML.

This is a naming cleanup in the main window code-behind, and behaviour must stay the same. The private method `CompareDeteilWithComDet(CommonDetail cd, Detail det)` compares a common detail against a mark's detail. It checks `Number`, `SelectedProfile`, `SelectedSecName`, `SelectedSteel` and probably more. Two places call it: a loop over `selectedMark.Details` that builds an `exclude` list, and a lookup over `comDets` that returns the matching item. The typo makes the method hard to find by search. I'll rename it to `CompareDetailWithComDet` and update both calls together.

`FindContiningListBoxItem` walks up the visual tree from a DataGrid until it reaches a `ListBoxItem`. The handler that clears `lb_marks.SelectedItems` uses it. It becomes `FindContainingListBoxItem`. Both methods are private. Even so, I'll search the whole project for the old spellings, since XAML or another partial class file could refer to them. A missed reference would fail at compile time, so the build is the first check.

The dialog locals are the least clear names. `wina` in `Btn_SortDet_Click` holds a `WinSort`, and `wine` in `Btn_Settings_Click` holds a `WinSettings`. I'll name them after their types, `winSort` and `winSettings`. In the settings handler the variable is also read for `SettingsHaveChanged` and `SetWeldForAllMarks`, and every one of those uses has to move with the rename. The flow stays the same: `Owner` is set to this, the window is centred on its owner, and `ShowDialog` runs. Only the name changes.

The washer-under-head code appears twice, once in the save path and once in the load path. Both use the local `xBuh` for an element literally named "BoltItemWuh", and `Buh` matches nothing. I'll rename it to `xWuh` in both places. The XML element and attribute strings must stay exactly as they are. That means "BoltItemWuh", "Name" and the misspelled "Standart" all keep their current spelling. Changing any of them would break reading files that already exist. Even where a string looks like a typo, the file format is a contract, and this cleanup must not touch it. The same applies to the `Standart` property on the bolt items: it is used elsewhere, and renaming it belongs to another change.

I'm doing only renames, not restructuring. For example, the dialog setup could become object initialisers, or the comparison could move to an equality method on the detail types. Both would widen the review and could quietly change comparison semantics. Keeping this to pure renames makes it easy to check: the compiled behaviour is identical. The only way to go wrong is a missed reference, which the compiler reports, or an accidental edit inside a string literal, which it doesn't.

So the check that matters is a save/load round trip. Save a project that has a bolt connection with a washer under the head. The file should still contain a "BoltItemWuh" element with "Name" and "Standart" attributes, and loading it should resolve the same `BoltItem` washer. It is also worth confirming that an older file still loads. After that, a quick manual pass is enough: open the sort and settings dialogs, change the weld percentage with "apply to all marks" selected, and click a detail grid inside a mark to check that the containing list item gets selected.